The event-raising code in the graph editing control names its event-argument locals "memejl" and "memejl2" in every handler: vertex insertion, edge insertion, editing, and removal. These names say nothing about what the objects are. In the removal paths, the cancellable removal arguments and the structure-change arguments are told apart only by a trailing digit. This makes the handlers harder to read and review. Rename these locals to descriptive Czech names that match the rest of the code, so each one's role is obvious. Behaviour and event order must not change.

Each structural operation in this control ends the same way. It builds a ZmenaStrukturyGrafuEventArgs with the affected element and a TypZmenyStrukturyGrafu value, then passes it to OnZmenaStrukturyGrafu. This happens for vertex insertion (VlozeniVrcholu), edge insertion (VlozeniHrany), vertex and edge editing (EditaceVrcholu, EditaceHrany), and vertex and edge removal (OdstraneniVrcholu, OdstraneniHrany). Removal first builds a ZmenaStrukturyGrafuCancelEventArgs, raises OnOdstraneniPrvku with it, and checks its Cancel flag. Only if Cancel is false does it remove the element from graf and raise the structure-change event. In every case the local holding these arguments is called memejl. In the removal branches, a second one called memejl2 sits next to it.

The problem is purely about naming. "memejl" is an unclear name that says nothing about content or purpose. In the removal code the two objects have different types and different jobs. One lets subscribers veto the removal. The other reports that the removal already happened. Yet the names differ only by a digit, and a reader has to check the declared type to know which is which. The Cancel check is exactly where this confusion matters most.

I'll use argumentyZmeny for every ZmenaStrukturyGrafuEventArgs local and argumentyOdstraneni for the cancellable removal arguments. Keeping one name per role across all handlers means the same kind of object always has the same name. I considered a numbered scheme to keep both removal locals side by side, but that keeps the very flaw I'm fixing. The generic name "e" would clash in meaning with handler parameters elsewhere.

Scope is fine. In the removal branches, argumentyZmeny is declared in the nested block inside the Cancel check, and argumentyOdstraneni is declared in the enclosing block. The names differ, so there is no shadowing conflict. The vertex and edge removal paths are in separate if/else branches, so reusing both names there is legal C#. The same holds for the editing branches and the insertion handlers. All of them sit in sibling blocks, not nested ones. Nothing else changes. The edge-insertion event still carries graf.NajdiHranu(h.Klic) and not the local h. preAktualniPrvek is still cleared before the removal event. The Stupen == 0 guard on vertex removal is untouched.

A related naming fix goes with this. The NastaveniPrepravka constructor takes a parameter barvaAktualnihoPrvku that feeds the barvaAktivnihoPrvku field, and a comment exists only to explain the mismatch. I'll rename that parameter to barvaAktivnihoPrvku and drop the comment. Call sites pass arguments by position, and its place in the parameter list stays the same. I should still grep for any named-argument use of barvaAktualnihoPrvku, because a call like that would stop compiling.

Since this is only renaming, a test should confirm that observable behaviour is unchanged. Inserting a vertex and then an edge should raise OnZmenaStrukturyGrafu with VlozeniVrcholu and then VlozeniHrany. Editing should raise the matching Editace type only when UpravVrchol or UpravHranu returns true. Removal should raise OnOdstraneniPrvku first. When a subscriber sets Cancel, the element should stay in the graph and no structure-change event should follow. When Cancel is left unset, the OdstraneniVrcholu or OdstraneniHrany event should follow with the removed element. Removing a vertex whose Stupen is not zero should raise neither event. A clean compile already proves the rename left no stray reference.